The editor code is hard to read because several names say something other than what they hold. The image-replacement code calls the selected image `logoX` and uses names like `inxMM` and `improx` for sizes and scaling percents that are not millimetres. The property grid accessor is misspelled `GetBackedObect`. One comment refers to `EditMode.Template` although the check compares against `Entwickler`. The control captured before the text-block dialog is called "overall" when it is simply the active one. I want names and comments that match what the code does, with no change in behaviour.

The image-replacement branch reads the selected image from `repCon.SelectedImage` into a variable called `logoX`. It inserts the logo placeholder at the old image's location. It then computes the old rendered size as size times scaling divided by 100, and derives the scaling percent for the new image from that size and `image.Size`. The fallback branch does the same arithmetic against fixed targets of 0.5 by 0.2 inch in twips. Both branches store the intermediate values in `inxMM`, `inyMM`, `outxMM`, `outyMM`, `improx` and `impry`. The "MM" suffix is wrong: the comment in the fallback branch says the values are twips like `image.Size`. `logoX` is also misleading, because the selected image is the thing being replaced, not the logo.

I plan to rename these to `selectedImage`, `targetWidth`/`targetHeight`, `imageWidth`/`imageHeight` and `scaleX`/`scaleY`, and to use the same names in both branches. The existing comments already describe the two computations as the same percent formula, and matching names make that visible. I considered pulling the formula into a shared helper, since the code clearly duplicates it. I am keeping this to renames, though, so the arithmetic, the int truncation and the order of `Images.Add` before reading `image.Size` all stay exactly as they are. The comments that spell out that ordering and the truncation stay valid without edits.

The comment before `Print.Print.AdjustPage` says the last argument is true for modes below `EditMode.Template`. The expression is `runtimeConfig.editMode < Config.EditMode.Entwickler`, so the comment should name `Entwickler`. In the text-block dialog handler, `overallReportControl` holds whatever `GetActiveReportControl()` returns. The code only later checks whether its `Type` is `OverallView`, so `activeReportControl` is the honest name. The comment that mentions the missing null check needs the new name too.

`GetBackedObect` is a public method on the property grid class, so its definition must be renamed to `GetBackedObject` together with its two call sites here, for "Textbaustein" and "Feld". Any other callers in the project still need a look. The same cleanup belongs in the neighbouring files:
- The `userEditMode` flag in the report load and save code actually means "Entwickler or above", so it becomes `entwicklerMode`.
- `seciton` becomes `blockSection`.
- `entweder` in the watermark dialog becomes `entwickler`.
- The ribbon button `ribbonButtonAddPageBrake` becomes `ribbonButtonAddPageBreak`.

The ribbon rename is the risky one. The designer file loads images through resource keys built from the control name, and it wires a `_Click` handler by name. So the resx keys and the handler method in the form code probably have to be renamed with it, or loading fails at runtime rather than at compile time.

Local renames cannot change behaviour as long as every use is updated. The compiler catches a missed variable or method reference, but not a string resource key. A test should pin down the scaling results. In the conversion branch, a selected image of width 2000 at 50 % and an inserted image of width 4000 should give 25, and a fractional result should truncate. The fallback should give 720 and 288 twips targets divided into the image size. Opening the main form should confirm that the page-break button still shows its images and still fires its click handler.